The countdown in the HUD's txtTime should show whole seconds, so tmr 125.4 reads " 02 : 05". The start tests that check for " 01 : 39" should not depend on how frame timing lands around a whole-second boundary.

The timer code takes seconds as tmr % 60, which keeps the fraction. I am changing it to floor the seconds, so the display drops the fraction and a second only changes when tmr crosses a whole number. Both start tests, after clicking btnOk and after loading Level1 directly, wait with Frames (1f) and then expect " 01 : 39". If the timer probably starts on a whole number, one second of frames leaves tmr right at that boundary. Per-frame deltaTime steps can stop just short of it or overshoot it, so the floored seconds could read either digit.

Waiting half a second instead puts tmr in the middle of a second. That leaves slack either way, so frame granularity cannot tip the floor into the next second. I prefer this to loosening the assertion, because the test still pins the exact text " 01 : 39" in both tests, and that exact text is what the flooring fix should produce.